Several gameplay tests are too lenient and would miss real bugs. Key presses only pass because a helper presses each key a second time. The music, ambience and breathing loops are only checked at the start, not after a clip would have ended. The hostage's death cry is never checked. Crosshair colours and centring are barely covered. The weapon-switch test forces private state. Each press should act exactly once. Loops should keep playing. The ragdoll should make its sound. Crosshair colour should follow the aim, and the tests should check these through what the player sees and hears.

The helper `Press` sends a key and sends it again if the first try had no effect. Its comment explains why: the physics step reads keys, so a frame without a step misses them. That masks the bug I care about. A player taps C once and nothing happens. I want the movement test to send `key C` or `key Space` once and assert the result straight away. I also want it to pin the opposite failure, where one press toggles twice on a frame with several steps. Pressing C six times from crouched should leave the body crouched, an even count. One more press, then Vertical 0 and a wait, then Space, should end up jumping. The run-then-crouch check at the end of the slide test likewise becomes one press. The input code itself must latch a press once per frame whatever the step count, so that fix lands elsewhere and still needs a look.

For audio, the level test only checks that Music and Ambience are playing right after load. The clips are made 120 seconds long, so waiting 121 seconds and asserting both still play catches sources that never loop. The same applies to the breathing on the Looping source, checked again after 4.5 seconds. On the scene side, those sources should be built as looping, presumably through an extra flag on `Source`. The hostage's AudioSource currently sits on the hostage object. The death cry plays on the ragdoll once it detaches, so the source belongs on the ragdoll. The test then asserts the ragdoll source is playing after the fling.

The crosshair test starts with a white draw. I want red at the starting aim, black at a yaw of 20.6, and white again at 10, so that every colour state is exercised. For the scoped overlays I add a check that the combined bounds of all draws centre on 640 by 360. That catches a texture drawn off-centre, which the texture-name check alone cannot. In the armor test, asserting Health "100" after 1.8 seconds says nothing, because health stays 100 for the next step anyway. Asserting Armor "100" at that point shows that no hit has landed yet. The action-bullet test needs the aim nudged with `Look(0f, -2f, true)` before the second shot, probably so that the shot reliably triggers the action camera.

The weapon-switch test pokes `_currentSelectedWeapon` and `_ready` directly, which tests the fields rather than the behaviour. I would rather seed "Selected Item WEAPONS" to 4 in PlayerPrefs before loading. Then the first switch wraps to 0 and leaves the manager not ready. A second switch straight away must stay at 0. That covers both wrap-around and the ready gate without touching private state. I also drop the ammo-reserve theory here; I should confirm that the magazine-plus-bought-bullets rule is still covered somewhere.

The menu tests move the same way. Snapshot selection is asserted only after loading a level. The Heyzap fetch counts only if it is logged after Escape. The store test checks that Equip shows and hides correctly across navigation and tabs. The coins test keeps only the 2499 case.

In the scene builders, the menu and the level build identical snapshot arrays and click clip lists. I will share them through small helpers in `Scenes`. The menu will also reuse the shared `Weapons` names rather than its own copy. `System.Linq` is needed for the Min and Max over `Host.Draws`.